Box thumbnails in the box library list are blank white squares with a grey border, and so is the preview picture shown for a selected box. Each box should show its line drawing whenever the box is at hand, meaning one of the user's own boxes or a system box whose file is in the local library. The picture should be the one the box editor would open. If the box is not at hand, the square stays blank.

The box editor already knows how to turn a library box into a BoxLibStruct. OpenLibraryBox looks for a system box file at BoxLibrary.SysBoxFilePath(id) and reads it with ReadBoxFile. For the user's own boxes, IndependentBox parses the pb text of a ChatBox and works out the box without touching the editor. However, IndependentBox is an instance method, and the list's DrawBoxImage has no editor to call it on. I want one static entry point, used by both the library thumbnails and the selected-box preview, so they read the box exactly as the editor does. It checks Boxes2WCF.ChatBoxTemplates first and falls back to the local system box file. It returns null when neither is there. Unlike OpenLibraryBox, it must not call UpdateBoxes to fetch a missing file, because drawing a thumbnail should not trigger a download. For this to work, IndependentBox has to become static, so I still need to check that its body touches no instance state.

Drawing code on the other side should treat null as "leave it blank", and should catch exceptions from odd boxes so that a bad box does not break the list. A test should delete TE0001's local file first. Then it should check that the picture stays blank, that it shows coloured lines after 更新盒型 fetches the file, and that the selected-box preview is drawn too.